The render quality tiers go by different names in different places. The startup code says Low, Medium, High and VeryHigh, while the settings screen says low and ultra. That is confusing and easy to get wrong. I want each tier to have one clear name, used the same way everywhere. The four render pipeline assets and the shader warm-up must keep working exactly as they do now.

At startup, GameQuality.Init is given a dictionary keyed by GameQuality.RenderQuality, using RenderQualityComparer.Instance. It maps four tiers to the DK_*QualityUniversalRP_Asset display-key paths. Later, shader variant warm-up for "Home" runs only when GameQuality.Quality is greater than the lowest tier. The settings screen loops from the lowest tier up to the highest and makes a button for each. Its comment says the loop depends on those values being contiguous. These two places spell the tier names differently (Low/VeryHigh here, low/ultra there). I want one set of names that say what they are, so I'm moving every reference to LowQuality, MediumQuality, HighQuality and VeryHighQuality. I'm not adding aliases, because two names for each tier is the confusion I'm trying to remove.

The key point is that the rename must not change the underlying values or their order. The ">" check for warm-up and the "<=" bound in the settings loop both depend on ordering, and the loop also depends on contiguity. I'll check the enum definition to confirm this. I also need to check whether a chosen quality is saved anywhere by name instead of by number. If it is, renaming would quietly reset players' settings, so that needs a look. Other references elsewhere in the project have to be renamed too, or the build will fail. For tests, I want to pin down three things: warm-up is skipped only at the lowest tier, Init receives exactly one asset per tier, and the settings screen still makes one button per tier in ascending order.